In the Server Explorer, the Poker table groups report lists the groups but gives no way to act on them. Users can't open a group in its editor or clone it to make a similar one. They want both actions available, with opening a group as the default action.

Right now the table-groups descriptor sets only TargetObjectType, FilterReportType and PermissionsInfo. It doesn't override ActionTree or DefaultActionType, so it probably gets no item actions from the base. The editor view model and its action logic are being built elsewhere. The Boost pools descriptor is getting its own open and clone actions in front of its enable/disable actions, with a separator between them. The table groups need the matching entry point. I'll override ActionTree to return an open action and a clone action, and make the open action the DefaultActionType. That way double-clicking a row opens the editor, the same as for boost pools. Table groups have no enable/disable actions, so there's no separator here.

The two action classes still need to exist, and their namespace has to resolve from this file. The IList<T> return type also needs the System.Collections.Generic import. Tests should cover opening the editor from the existing "Holdem 1/2" group, editing it, cloning it, and checking that the saved result shows up in the report.